When a job prints but saving its status to the local store fails, the executor throws or reports the job as failed. The same happens with a non-numeric job Id. The job should still be reported to Rails, and a job that actually printed should be reported as printed.

Today the catch in the executor logs the error, then calls UpdateJobStatusAsync with long.Parse(job.Id) and "failed". After that it always builds a failure PrintJobResult. That recovery call is not guarded. If the store is still failing, or the Id is non-numeric so long.Parse throws again, the exception escapes the method. The report back to Rails for jobs with a remote id is then skipped. When printing succeeds and only the later status update throws, the real outcome is replaced by a failure, even though paper came out.

I'll guard the retried status update with its own try/catch and log the store failure rather than rethrow it. I'll make result nullable, starting at null, and only create the failure result if nothing was assigned yet. This probably relies on the try assigning result right after printing and before the status update, which I need to confirm. Tests should cover three cases: the store throws on the success update, so a success is still reported; the store throws in both places and the method still returns and reports; and a non-numeric Id yields a failure result without throwing.